The VIP tab has no test covering a player at the highest VIP level. We want a check that such a player sees their own level's page with the correct progress, title icon, and no "next page" button. That way regressions at the top of the VIP table get caught.

The existing VipTests open the recharge screen on Btn_TabVip and feed it a MSGS2C_VIP_INFO message. The nearby purchase test starts from level 0, so the boundary where there is no next level is probably not exercised. At that edge the page logic most easily breaks, for example through an off-by-one lookup of the next level's threshold or a page-down button left visible. I'll write a fact that sends nVipLevel 4 with nVipValue 3000. It waits until MyVip.vipLV reaches 4, clicks the tab, and lets two frames pass so the UI can lay out.

The test should pin down four things. LabCurrPage reads "VIP 4". The slider's Reduced_value reads "1500/2500", which probably means the value is shown relative to the level's base. TitleIcon uses the "title_duke" sprite. btn_PageDown is inactive. I'm choosing level 4 as the top level and trusting those expected numbers from the VIP table; that still needs a look against the config. No production code changes here, only the test.